Casey's anxiety sprite and animation lag behind the anxiety level: intermediate levels show a calmer face than they should. Reaching game over also breaks when no FMOD music controller is present, so the night never properly ends. Both should behave correctly.

The sprite index is computed as (anxietySprites.Length - 1) * anxiety / (maxAnxiety - 1) and then passed to Mathf.CeilToInt. The operands are probably all ints, so the division truncates before CeilToInt runs and the ceiling never does anything. Casting the first factor to float makes the whole expression floating point, so the ceiling rounds up as intended. I keep the same formula rather than rewriting the mapping, so an anxiety of 0 still gives index 0 and anxiety equal to maxAnxiety - 1 still gives the last sprite.

At game over, the code calls fmodController.getParameter for Anxiety, enemyPrescence and Boss without checking for null. In a scene or test without the audio controller, this throws before NightManager.SeeyaNerds() runs and before gameOver is set. I wrap only the three parameter calls in a null check, so the rest of the game-over sequence always runs. A test should drive anxiety up with Increment to game over, assert no exceptions, and check the intermediate sprite steps.